The record-state enumeration that drives saving has grown several names for the same few states. One table checks for "None", another for "NotChanged" or "Unchanged". Edits are "ValueChanged", "Modified" or "Changed", and removals are "MarkForDelete" or "Deleted", depending on who wrote the code. Reading any save routine means working out which spelling that table uses, and it is easy to test for a name the rest of the code never sets. The wanted outcome is one name per state (clean, insert, change, delete) used the same way everywhere, including the case-override code, with no change to what gets saved.

In this class the static-variable overrides and their segments carry a RecordStatus that decides what happens at save time. Clearing walks staticVariables backwards, marks each one MarkForDelete and removes it. The save loop calls DeleteOverride and drops any override marked MarkForDelete. Overrides with status None go to ProcessSegments, because their segments may have been edited. Inserted and ValueChanged both go to insertOverride, so the whole segment table is sent again. ProcessSegments builds a comma-separated id list from segments marked MarkForDelete. For a scalar it calls updateOverride only when the status is not None. It sets saveSegment for segments that are Inserted or ValueChanged. The segment table builder takes a fresh id from sg.NextValue only for Inserted segments, and creating a new override stamps the override, its CaseOverLinkDate and every copied segment as Inserted.

The problem is not in this logic. RecordStatus has several names for each state, and this file happens to use None, Inserted, ValueChanged and MarkForDelete. The report tables use Modified and Unchanged. The case-scenario table uses Changed and Deleted, and the grid editor uses NotChanged, Changed and Deleted. Anyone moving between these files has to remember each dialect. A check written against the wrong synonym compiles but may never match what the code sets, if the synonyms are really separate values. I want one vocabulary: Clean, Insert, Change, Delete.

I could leave the old names as obsolete aliases mapped onto the new ones. That is gentler, but it keeps the confusion the cleanup is meant to end, and the compiler would not point me to every use. Renaming each reference to the single new name means every call site is visited on purpose, and any leftover old name fails to build. In this file the mapping is direct: MarkForDelete becomes Delete, None becomes Clean, Inserted becomes Insert and ValueChanged becomes Change. Every branch keeps its body, so Delete still triggers DeleteOverride and RemoveAt, and Change still goes through insertOverride. The comment above the Clean case still describes the unchanged-override path and still says "Status None", so I should reword it to Clean.

The risky part is where two old names merge into one. If MarkForDelete and Deleted, or NotChanged and Unchanged, were ever different underlying values, then folding them changes which records a check matches. The grid editor's SetRow is the clearest case. It currently breaks quietly on MarkForDelete but throws on Deleted, and after the rename both would be the same label in one switch. That needs a look and a decision on which behaviour it keeps. Here each old name maps to exactly one new one, so the meaning holds as long as the enum keeps one value per state.

Other files change along with this one: the report control, report special tables, case scenario and grid options code all move to the same names. The enum definition has to be updated to match. I also need to search the whole project for any remaining old member names, including places that persist the status as a number or string, since reordering values would misread stored data.

A test should pin down the override save path with the new names. After Clear, each removed override should have been marked Delete. An override marked Delete should reach DeleteOverride and leave the list. A Clean scalar override should not call updateOverride, but its Insert or Change segments should still be saved. A newly created override should carry Insert on itself, its link date and every segment, and inserted segments should get ids from the sequence while others keep theirs.